The contextual ribbon tabs' commands, such as merging paragraphs, have no shared base for the ICommand plumbing. Each one would repeat CanExecute and event handling. They should share one base so that they are enabled only while a document is active, and they should agree in how they behave.

This file holds the contextual tabs' command classes, starting with the one for merging paragraphs. They need a common foundation for ICommand. The sibling bases follow one pattern. The in-place editor's base enables commands only when an editor is open. The named Command enables itself when MdiActiveDocument is non-null. The contextual commands act on the current document, so I gate CanExecute on RibbonUpdataEngine.CurDoc() being non-null. I keep it virtual so a command with stricter needs can narrow it. Execute is a virtual no-op, so each command overrides it and runs its action at once. There is no undo flag like IPECommandBase's.

I make the class abstract because it does nothing on its own. I add a protected OnCanExecuteChanged that copies the handler before invoking it, so subclasses can raise the event. The existing command classes below in this file still need a look to decide whether to derive from it. A test should check that CanExecute is false with no document and true with one, and that OnCanExecuteChanged raises the event.